The people rail's item lists (online and offline, in both the expanded and the collapsed compact layouts) still declare their item templates for the old sidebar person item type. The rail now shows directory users, so those templates no longer match the objects bound through OnlinePeople and OfflinePeople. Rows may fail to build or may bind against properties that no longer exist. The rail should render the directory user items directly, with the same rows, avatars and hover cards as before, so that browsing and selecting people keeps working after the move to the directory model.

Right now the rail builds four ItemsControls. Two full lists are bound to OnlinePeople and OfflinePeople. Two compact lists are bound to the same collections and shown only while IsRailCollapsed is true. Each list uses a FuncDataTemplate typed as SidebarPersonItemViewModel, and the template calls BuildPersonRow, BuildOfflinePersonRow, BuildCompactPerson or BuildCompactOfflinePerson. The row builders are moving to the directory user model in the same piece of work. The avatar's hover flyout is now enabled by CanSendDirectMessage rather than IsHoverCardEnabled. The hover card takes the person item itself as its DataContext instead of a separate HoverCard object. The row text binds DisplayName and PresenceLabel. So the rail's items are now directory users, and a template still typed for the sidebar item is the mismatch left over.

The fix is small: change the generic argument of all four templates to DirectoryUserViewModel and bring in the VelteLin.UI.Services namespace, where that type probably lives. I could drop the typed template and use an untyped one that matches anything. But a typed FuncDataTemplate only matches items of that type, so keeping it typed makes a wrong item type fail clearly instead of silently binding to nothing. The builder delegates themselves stay the same; only the type they are registered for changes.

Other places still need checking. The rail's view model has to expose OnlinePeople and OfflinePeople as collections of DirectoryUserViewModel. SelectPersonCommand has to accept that type, because the button passes the whole item as its command parameter. DirectoryUserViewModel has to provide every property the row builders bind. A test should load the rail with one online and one offline directory user and check three things: each list produces a row, the compact lists show only while the rail is collapsed, and the hover flyout opens only for people one can message.